The evening-shift appointment form's money receipt does not come out with the invoice slip layout that the Patient Management main window loads when it is shown. The evening shift should print the same receipt layouts as the other registration forms, filled with the new track's data.

Today Main holds, among its private ReportDocument fields, oRpt, oRptDBL, oRptPOS and oRptToken. Main_Shown loads the registration slip, two-copy slip, POS slip and token layouts into them, and only Main can see them. PMS_AppointmentEvening declares its own public oRpt, oRptDBL and oRptPOS for PrintMoneyReceiptLocal to fill. Those are separate, freshly created documents, and nothing probably loads a .rpt into them, so the evening receipt never gets Main's layout. I could pass Main's instances into the form, but other registration forms need the same documents. So I'll move the four fields into the shared global holder next to the printer names and drop both sets of fields.

Main_Shown and PrintMoneyReceiptLocal keep the same names, so they should resolve to the shared fields. I still need to confirm that the namespace is imported wherever those names are used. One edge case is order: if Main has not been shown yet, the layouts are empty. The test should show a Main titled "Patient Management" and run its Main_Shown, then register an evening patient. It should then assert that the open Report viewer's source ends in CrystalReportPMSInvoiceSlip.rpt and that its first row carries the new track number.